The two info panels in the ItemInfo control have names that mislead. The field called m_WallLayoutInfoPanel actually holds the monitor layout label and the monitor source combo. The one called m_MonitorLayoutInfoPanel actually holds the camera device, camera name and IP/port labels. Anyone reading SetCameraInformation, SetMonitorInformation or Init has to decode which "layout" panel means camera and which means monitor. The panels should be named for what they show, so the visibility switching reads correctly at a glance. What the control does and how it looks should not change.

ItemInfo is a 361x60 control with two info surfaces that both dock Fill and overlap. One is a Panel holding m_lbMonLayout, m_lbMonitorSource and m_cbMonSource. The other is a DoubleBufferLabel holding m_lbCamInfo, m_lbDeviceName, m_lbCamName and m_lbIPPortName. Only the Visible flags decide which one the user sees. SetCameraInformation sets nMode to CAMERA_INFO, hides the first and shows the second. SetMonitorInformation and Init do the reverse. Both surfaces share InfoPanel_Paint, which sizes the border from the control itself.

The trouble is only in the naming. m_WallLayoutInfoPanel is really the monitor panel, and m_MonitorLayoutInfoPanel is really the camera panel. So the camera path currently reads as "hide wall layout, show monitor layout", which describes the wrong thing. I'm renaming them to m_MonitorInfoPanel and m_CameraInfoPanel to match nMode's MONITOR_INFO and CAMERA_INFO. Each Visible pair then reads as plainly monitor against camera. I'm keeping the camera surface's type as DoubleBufferLabel. Turning it into a real Panel would be a behavioural change, with different painting and double-buffering, and it doesn't belong in a naming cleanup. For the same reason I'm not adding comments to explain the old names, because renaming the fields removes the need for them. While I'm in SetCameraInformation, I'm also folding the throwaway eventHandler local into the Invoke call. The thread check stays on the monitor panel's InvokeRequired, which works for any control on this UI thread. The same kind of tidy-up is going into the OSD settings form, renaming m_CheckCameraInfo and m_cbUseDeviceName to m_CheckCameraName and m_CheckUseDeviceName, plus a couple of redundant casts and temporaries elsewhere.

The rename has to be complete. It covers the field declarations, the constructor, where the camera surface is added to Controls outside InitializeComponent and where both Paint handlers are attached, the three visibility methods, and every line of InitializeComponent. That includes SuspendLayout, ResumeLayout and PerformLayout, the Controls.Add calls, and the designer section comments. The camera surface must still be added in the constructor and not in InitializeComponent. The monitor panel stays the one added in InitializeComponent, and TabIndex values 10 and 11 stay as they are.

One thing is visible at runtime. Each Name string changes along with its field, so "m_WallLayoutInfoPanel" becomes "m_MonitorInfoPanel" and "m_MonitorLayoutInfoPanel" becomes "m_CameraInfoPanel". If anything looks controls up by Name, for example through Controls.Find, a resource key or a test harness, it would silently stop matching. I still need to search the project for those old strings. The resource lookups I can see in InitializeComponent are keyed on m_cbMonSource, so they probably aren't affected. The fields are private, so compile errors should catch any other reference inside this class. Reflection or string-based access would not be caught, which is another reason to search.

Behaviour should be identical. Init starts in monitor mode. A camera update from a worker thread still marshals through Invoke and then switches to the camera view. A monitor update switches back. The combo handling for a source index of 0 is untouched. I also need to make sure the designer can still open the control after the rename. If it regenerates InitializeComponent, it must not pull the constructor-added camera surface into it.

A test should pin down the visibility contract under the new names. After Init, the monitor panel is visible and the camera panel is not. After SetCameraInformation with a sample MonitorTile, the camera panel is visible, the monitor panel is hidden and nMode equals CAMERA_INFO. After SetMonitorInformation, the reverse holds with MONITOR_INFO. Calling SetCameraInformation from a non-UI thread should still end up applied on the UI thread without throwing. The Name properties should read "m_MonitorInfoPanel" and "m_CameraInfoPanel", so any future rename is deliberate.